In UpgradeItemButton, the UpdateIcon and DoCheckItem method signatures spell out the fully qualified generic list type for their data parameters. That makes them long and hard to scan next to the rest of the class. The signatures should read cleanly, with no change to how either method behaves.

UpdateIcon takes unlock and purchase data, and DoCheckItem takes purchase data. Each list is indexed by chapter and then by category and item ID. Both parameter lists write System.Collections.Generic.List<bool[,]> in full, because the file imports only UnityEngine, System.Collections and com.ootii.Messages. I want to import System.Collections.Generic at the top and use the short List<bool[,]> form in both signatures. Inside the class that short name means exactly the same type, so callers and method bodies stay as they are. A local using alias would also work, but a plain namespace import is the usual Unity style and is the least surprising.

The risk is an ambiguous name. Adding the generic namespace could clash if UnityEngine or the ootii messaging namespace exposed their own List type. I don't believe either does, but the compiler will settle that. Nothing else in the file needs to change. No test is needed beyond the project still compiling and the icon and selection behavior staying the same.